When leader input is turned off or the scene is disabled, a joystick drag in progress is only partly cancelled, so the rocker may stay stuck. Also, after a two-finger pinch zoom, the fingers keep acting as moving touches. Both should reset cleanly.

Two places cancel the joystick drag today: the setter that disables leader input and the update path when SceneEnabled is false. Both only clear the isDragRocker flag. Any other drag state, such as the rocker's visual position or a released-drag notification, is probably left as it was, so the joystick can look or behave as if it is still held. EndDragRock is presumably the routine the normal release path already uses. Calling it in both places makes a forced cancel match a real finger lift. I need to check that it does not misbehave when called with no drag active, because the update path calls it every frame while the scene is disabled.

In the pinch branch, after Input_MouseWheel fires with (oldDelta - delta) * 0.005f, both touches keep their Moved phase. Later handling probably reads that as a drag or camera pan as well. Setting f1.touch.phase and f2.touch.phase to Stationary marks the movement as used by the zoom. A test should check that a pinch zooms without panning, and that turning input off mid-drag resets the rocker.